When a property set definition doesn't exist yet, our extension creates it and then tries to add a property to it, and this fails. A freshly created definition should be usable right away in the same transaction, just as an existing one is, so properties get added on first use.

Right now, when no set named propSetName exists, I build a PropertySetDefinition, set its applies-to filter and store it with dpsd.AddNewRecord, but I never register it with the transaction. Afterwards I look the definition up again so both paths share one code path, and I call psdef.UpgradeOpen() unconditionally before adding the PropertyDefinition. That fails in two ways. The new object isn't tracked by tr, so it is probably not handled correctly when the transaction ends. And a definition I just created is probably already open for write, where UpgradeOpen probably throws. The fix is to call tr.AddNewlyCreatedDBObject(dpsdf, true) right after AddNewRecord, and to upgrade only when IsWriteEnabled is false.

I'd rather not split the code into separate create and existing branches, because the shared lookup is deliberate. The read-first behaviour for an existing definition stays in place, so a definition that already has the name is still opened only for read. The same pattern sits in the ACA code, both at the creation site and for psd and pset, so those get the same treatment. A test should cover three cases: a first-time create that adds a property, a second call against the existing set, and a repeated name that leaves the definition untouched.